The code that activates and paints the freshly shown window reads the window handle three different ways: one local for the first message, a second local for the second, and an inline read for the third. Make it read consistently so maintainers aren't left wondering whether the differences matter.

After ActiveWindow.Show(), the code sends WM_ACTIVATEAPP, WM_ACTIVATE and WM_PAINT directly through InputGate.SendMessage. The first send uses a local hWnd, the second a separate local named handle, and the third reads ActiveWindow.Handle inline. All three read the same property, so the two locals add nothing and suggest a distinction that doesn't exist. I'll drop both locals and read ActiveWindow.Handle.ToInt32() inline for every send, matching the WM_PAINT call.

I'm choosing inline reads over a single shared local because that matches the existing WM_PAINT call. One caveat: the nearby comment says reading Instance avoids the getter's show-if-hidden behaviour, so the ActiveWindow getter probably has a side effect. The window was just shown, so repeated reads should be harmless, but the getter needs a look to confirm it doesn't re-show or recreate anything. A test should check that all three messages still reach the same handle, in the same order.